After editing a recording, for example reversing frames and then copying and pasting one, converting it to a GIF gives frames in the wrong order or from the wrong images. The export treats frame N as if it were page N of the stored TIFF, but after edits the frames no longer sit on their matching pages. The exported GIF should show each frame's own image in the order the editor shows. It should also keep the timing of each frame.

The loop that builds the ImageMagick arguments walks frameIndex from StartFrame up to Math.Min(FramesCount, StartFrame + Length). It merges consecutive frames with equal Delay into "-delay d file[a-b]" runs. The page numbers in those ranges come straight from frameIndex: startIndex is set to frameIndex on the first frame, and then it is only ever incremented. That is right only while frame i lives on TIFF page i. After a reverse or a paste it no longer does, so ImageMagick reads the wrong pages. A pasted frame that reuses an existing page has no page of its own at the next index at all.

A mapper already gives the page for each frame index, so every page reference should come from mapper[frameIndex]. The first run starts at mapper[StartFrame], and each new run starts at mapper of its first frame, not at the old startIndex plus one. Equal delay alone is no longer enough to extend a run. The next frame must also sit on the very next page, mapper[frameIndex] == startIndex + 1, because a range a-b means contiguous pages. Otherwise the run is closed and a new one opens, even with the same delay. I could list each page on its own, but merging keeps the command short for unedited recordings, where every page follows the one before it. The closing of the final run after the loop probably still uses startIndex and needs a quick check.

A test should reverse three frames with distinct colors, copy the first and paste it at the end. It should then check that the GIF has four frames with the colors blue, lime, red, blue. The delays are all equal, so this checks that frames with the same delay on non-consecutive pages are not merged into one range.